In the image editor, an annotation gets flagged as changed as soon as a handle is pressed or a move begins, even when the pointer moves without actually altering its box. Only real geometry changes should mark the annotation as edited, so that no-op interactions do not show up as unsaved edits.

In the Moved branch of the pointer handler, IsChanged is OR-ed with whether a handle is pressed or the annotation is being moved. That condition describes an interaction being in progress, not an actual edit. A drag that leaves Box where it was, such as a pointer jitter that produces a zero offset or a resize the handle logic rejects, still sets IsChanged. Since it is OR-accumulated, it then stays set. Whatever probably reads IsChanged later will treat this as a real edit.

I'll capture Box at the start of the Moved case, before the "start moving from here" branch and the resize or offset logic run. Then I'll OR in whether Box now differs from that snapshot. This covers every code path that mutates Box and needs no knowledge of which path ran. It relies on Rect equality, which is exact, so any nonzero shift still counts. The rest of the branch does not change: lastPoint is updated, OnBoxChanged is called, and it returns false. A test should move the pointer over a pressed handle or a moving annotation by zero distance and assert IsChanged stays false. It should also show that a real drag sets it.